The module-resolution helpers on Typex_Module still carry opaque names: efb, eey, efr and eev. Anyone reading the resolution filters, dependency checks or package cache lookups cannot tell what they decide without opening the helper bodies. The wanted outcome is helpers whose names state their meaning, and no redundant aliases left behind. Behaviour must stay exactly as it is today.

Today the discovery predicate in this file calls Typex_Module.efb(module, moduleRef) to check whether a module is the one the ref names. It then returns eey(module), which only forwards to hasPropagatedDependencies. The dependency predicate calls efr(dep) and treats a missing constraint as satisfied. efb compares ids when the ref is a ModuleId, and otherwise it checks whether the module name is "Application", ignoring case. efr yields a Minimum constraint, or null when the dependency has no version. So I rename efb to MatchesModuleRef and efr to MinimumVersionConstraint. I drop eey entirely and call hasPropagatedDependencies directly rather than keep a second name for the same thing. I also rewrite the doc comment so it refers to the new names.

The other callers have to move with these renames. They are RequiredModuleStatus.Matches, PackageCacheAgent.TryFindPackages and the other resolution closures. eev is just ShowMyCode, so its two callers, which pick the AL or symbol file pattern, read module.ShowMyCode inline. I'd rather not rename eev, because the property already says it. Nothing changes semantically. Existing tests should still pass, and it is worth pinning down a few cases. A no-module discovery is false. A dependency without a version counts as satisfied. A non-ModuleId ref matches "Application" case-insensitively.